The data-access classes for zMenuPCConfig, PreDrilling, Roles and mWeldBatch are split across partial class files. Their overloaded Shared lookup methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataSet, GetDataSetSort) are declared inconsistently, and this probably stops the project from building cleanly. The overload sets should compile without complaint, and callers should see no change in behaviour.

In clsDBzMenuPCConfig, both GetDataRow overloads (ParamArray of SqlParameter, and Guid) and GetDataSet() are plain Public Shared Function with no Overloads modifier. VB requires that when any member of an overload set is marked Overloads, every other member with that name in the class is too, and this holds across all partial parts of the class. Another partial part probably declares same-named methods with Overloads, which would raise a compiler error. The same pattern shows up in clsDBPreDrilling, clsDBRoles and clsDBmWeldBatch, so I am treating them as one fix.

I could instead take Overloads off the other parts. But those parts may be generated or shared, and marking every overload explicitly keeps the whole set consistent. So I add Overloads to each unmarked Shared lookup method and leave signatures and bodies as they are. Nothing here is Shadows or inherits, so adding the keyword does not change which overload a call resolves to. The real test is that the project builds. Existing calls such as GetDataRow with a Guid versus a ParamArray should still bind to the same methods and return the same rows.